The manufacturer management form names its editable details group box `groupLab`, the same name used on the item form and left over from the lab screen it was probably copied from. Anyone reading the manufacturer add/modify code sees `groupLab.Enabled` toggled and has to check the designer to learn it is the manufacturer's name/description panel, not anything to do with labs. Please rename that group box on the manufacturer form (and the equivalent one on the item form) so each name says what it holds. Behaviour, layout and the visible "General" caption must stay exactly as they are.

The manufacturer form's designer builds a GroupBox called `groupLab` that sits in the first panel of `splitContainer1`, anchored on all four sides, disabled by default, placed at (3, 3) with size 192×380, TabIndex 5, TabStop false and the caption "General". It holds `tbManufDescp`, `label7`, `tbManufName` and `label6`. In the code-behind, the add and modify handlers flip `groupLab.Enabled` to true when entering edit mode and back to false on update, cancel or failure, alongside `refreshManuf` and `dgvManuf`.

Nothing is broken. The issue is only the name: `groupLab` says "lab" on a form about manufacturers, and the item form uses the same name for its own details box. That makes the code-behind misleading and easy to mix up between forms. A name like `groupManuf` matches the form's other controls (`tbManufName`, `editManuf`, `dgvManuf`), and `groupItem` does the same on the item form.

In the designer file the rename touches every use: the field declaration, the constructor call, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls, the add into `splitContainer1.Panel1.Controls`, the property block with its comment header, and the `Name` string, which I change to "groupManuf" so the designer stays consistent. I keep the `Text` property as "General" so users see no change. All other properties keep their values. I rename the field directly, not through a property or alias, because the field is private and used only in this form and its code-behind.

Other code has to change too. Every `groupLab.Enabled` in the manufacturer code-behind's add/modify paths becomes `groupManuf.Enabled`. The item form does the same thing, renaming to `groupItem` in its enable/disable paths and in the guards of `cmbLab_SelectedValueChanged`, `cmbCupboard_SelectedValueChanged`, `notCupboard_CheckedChanged`, `notBox_CheckedChanged` and `notPacket_CheckedChanged`. The item form's designer also needs a look to confirm its field is renamed to match, or it won't compile. I should also search the project, including any .resx files, for a leftover `groupLab` on these two forms. The lab form itself may still have a legitimate `groupLab`, and I leave that one alone.

Other names on this form are left as they are. `labBindingSource` has the same copied-name smell, but it is wired to data bindings and the dataset, so renaming it is a separate job. `label6` and `label7` are also left unchanged.

Verification is mostly compile-time: a missed reference fails the build. Beyond that, I check the behaviour by hand on the manufacturer form. The details box starts disabled, becomes enabled after Add or Modify, and is disabled again after Update or Cancel, with the grid and refresh button doing the opposite. The item form should behave the same way, and its cupboard, box and packet handlers should still respond only while the details box is enabled.